The header and documentation comments in the invoicing service back end are written in Portuguese. That covers the file header, the XML doc summaries on FaturacaoService and its helpers, and the inline remarks. The rest of the team, and anyone reading the code through IntelliSense, works in English, so these descriptions are hard for them to follow. Please translate every comment and doc summary in this service file into English and keep the meaning exact. The related map, payments and SEPA files get the same treatment. Identifiers, SQL, strings and behaviour must stay exactly as they are.

This service file opens with a header comment in Portuguese. It describes the service as the product's back end replacing the Faturacao library, covers the invoicing rules for agendas, and points to FaturacaoService.Sepa.vb for SEPA collections. After that come XML doc summaries on FiltroDocumentos, UsaInovarSIGE, UsaInovar_SAGE, UsaDalraBex, hClientesSIGE_Angola, ClienteDaLinha, LinhaDocumento, LinhasAFaturar, and the document-generation and grouping methods. The query helpers (GetDcIdDocLinhasDocumento and friends), the e-mail helpers and AtualizaPreInscricaoPaga have them too. A few inline comments explain decisions, such as the due date being the lines' latest expected invoicing date, or source documents supplying the client and series for a credit note. All of these are in Portuguese, and that is the whole problem. The code itself is fine.

The fix is to translate comments only. I'm keeping identifiers like GeraListaNotasDeCredito, DataFaturacaoEsperada and LinhaGuid, as well as region names such as "Documentos a emitir a partir das agendas", exactly as they are. Renaming members would break callers elsewhere in the project and change the public API. The region labels are cosmetic, but I'll leave them untouched to keep this purely a comment change. The SQL text and table and column names (ws_series, ws_documentos, valor_pendente, tipo_doc) stay as they are because they belong to the database schema.

Accuracy of each summary matters more than fluency, so I'm checking every one against the code next to it. LinhasAFaturar filters out null lines, lines with an IDdoc and lines whose plan was removed. The old text says "not yet invoiced and have an amount", and I'm carrying that wording over faithfully rather than rewriting the summary to match the filter. UsaInovarSIGE and its siblings compare ProgramaFaturacao() against INOVAR_SIGE, INOVAR_SAGE and DALRABEX, and those literal names stay in the text. GetSeriePorDefeito picks the active series valid today, preferring the current year's. GetDocsPrimaveraNaoPresentesAgenda returns the school year's documents that aren't linked to any agenda line. AtualizaDocumentosVendaInvalidos recomputes the total from the lines and sets pending to total minus settled. I want the English for each of these to say precisely that.

Domain terms need to be consistent across files. "Responsável" becomes guardian, "nota de crédito" credit note, "série" series, "conta corrente" current account, "liquidação" settlement, "pré-inscrição" pre-enrolment, and "mapas" maps. I'm keeping Multibanco, SIGE, SAGE and Dalrabex as proper names. The companion files for maps, payments and SEPA need the same vocabulary so the partial class FaturacaoService reads uniformly. In the SEPA file there's a remark about Faturacao.DBASE not being imported because its Bd module also has Q and X, and it should keep that meaning exactly since it explains an import choice.

Edge cases are mostly about what I mustn't disturb. Multi-line summaries still have to open and close the tag properly, and each continuation line still needs its ''' prefix, otherwise the XML doc output breaks. Comments inside method bodies must stay plain ' comments, and no code line may shift. I also need to watch for an accidental edit to a string literal that happens to sit next to a comment.

There's no behaviour to test. What should hold is that the project builds without new XML doc warnings and that generated documentation shows the English summaries. A review of the full comparison should show that only lines starting with ' or ''' differ.